Every form in the app that reads the local ixsaVex database builds its own connection to it, with the same literal string typed out each time. That string points at a user-instance SQL Server Express attach of ixsaVex.mdf in the data directory. Moving the database or changing the server means finding and editing every copy, and any copy that gets missed keeps pointing at the old place. The connection details should be set once, in the application's settings, and every form should read them from there.

In this Display class, four routines each open a SqlConnection with a literal string that is split across two lines. Two of them load a Campaign row by CampaignID, and the other two are GetNews_A and GetNews_B. The string is identical to the one typed into Display2, Display2A, Display1B, RemoteServiceMsg, About and another Display partial. Nothing in the code ties these copies together, so changing the database location is a hand edit that is easy to get wrong.

I will give every site the same source, My.Settings.ixsaVexConnectionString. A shared constant in a module would also remove the duplication, but it would still be compiled in. Settings can be changed in the config file after deployment, and the project probably already has this entry from its typed dataset. I still need to check that, and to check that the setting's value matches the string I am removing, so that behaviour stays the same: User Instance=True and AttachDbFilename pointing at |DataDirectory|. The try blocks, queries and the clearing of the news fields before the query stay as they are. Only the constructor argument changes.

Elsewhere, About also points its remote service connection at a separate setting, and its field types move from OleDb to SqlClient. With that many sites, a text search for "SQLEXPRESS" across the project is the check that no copy is left. For testing, the campaign and news routines should still fill their fields from a known row when the setting is left at its default. If the setting is changed to point at a bad path, the news fields should come back blank, not stale.